The test harness only offers a way to run a test on a fresh UI thread. Some program tests, such as launching the built program as a separate process, need the same reset settings and files without a UI thread. Also, once a test's thread ends, the tray icon's finalizer fails when the test process exits. Both should work cleanly.

Today OnUi does two jobs. It resets the settings (FirstRun, State, ShowNotifications and the rest), deletes DataFile and IpListFile, and clears Dialogs. Then it starts a thread and runs the body there. A test that starts the launcher as a child process, for example to check that /kill ends a running copy, needs that same clean starting state, but it has no reason to spin up a UI thread. I will move the reset into its own public Reset in the Harness module and have OnUi call it first. That is better than copying the setting writes into each test, which would drift apart over time.

The other problem is core.AppContext.appIcon. It is shown from whichever test's UI thread reaches it first. That thread has ended by the time the process exits, so the icon's finalizer can no longer reach it. I will call GC.SuppressFinalize on it in the module constructor, before any test shows it. Whether reaching appIcon from the constructor has side effects needs a look. A test should run a UI test followed by a process test and confirm the test host exits cleanly.